Copying a note that contains non-ASCII text, such as "Grüße €", puts garbled HTML on the clipboard. Accents and symbols come out as mojibake in the pasting application, and the fragment offsets in the HTML header no longer match the data. I want the HTML clipboard fragment to carry the original text unchanged, with StartHTML/EndHTML and StartFragment/EndFragment matching its UTF-8 bytes exactly.

When the fragment is non-empty, `ConvertToHtmlFragment` turns it into UTF-8 bytes and decodes those bytes with the ANSI code page (`Encoding.GetEncoding(0)`). The aim was one char per byte, so that `html.Length` and `htmlFragment.Length` would equal byte counts. But the resulting string is itself written out as UTF-8. Every byte above 0x7F becomes a char that is encoded again, so the text is double-encoded. The offsets are then counted in those intermediate chars instead of in the bytes actually written. Depending on the code page, some bytes may not even round-trip.

The simpler fix is to leave the text as it is and measure lengths with `Encoding.UTF8.GetByteCount` for both the fragment end and the EndHTML value. `startSelection` still uses `IndexOf` on the char string. That is fine because everything before the start marker, and probably the header that `offset` measures, is ASCII, but it is worth checking. The test should convert "Grüße €" and check that EndHTML equals the total UTF-8 byte length. It should also check that decoding the bytes between StartFragment and EndFragment gives back exactly "Grüße €".